Validating a null user name or password currently crashes with a NullReferenceException instead of producing a normal validation failure. A missing value should be reported the same way as one that is too short, with the usual length message, so callers don't have to guard against nulls. The tests should reflect this behaviour.

Right now ValidateUserName and the password check call value.Length directly once the earlier required check leaves the result valid. The helper's own comment admits that when isRequired is false a null reaches value.Length and throws. The test for user names even pins that crash down with Assert.Throws<NullReferenceException>. I could return early with a distinct "required" message for null, but the simplest consistent outcome is to treat null as empty text. It then fails the length rule with the existing messages: "Your user name must be at least 4 characters long." and "Your password must be at least 6 characters long". So I'm adding a null check in front of each length comparison and updating the doc comment to match.

In the tests, the NullReferenceException expectation becomes an AssertResult with IsValid false and the user-name length message. I'll add a matching null case for Password with its length message. With the Assert.Throws gone, the test file no longer needs the System using, so I'll drop it.